The log of command-line arguments leaks encoding keys that are written attached to their flag, as in "-aKEY" or "--keyb=KEY". Only a key passed as a separate argument after its flag is hidden. Keys must never appear in the log, whichever form is used.

Today the argument logger yields each args[i] unchanged. It redacts only the value that follows a bare key flag, skipping that index. An argument like "-aA0A1…" or "--keyb=B0…" is a single element, so it passes through verbatim. I want to rewrite each element in place with an anchored Regex.Replace that matches "-a", "-b", "--keya=" or "--keyb=" followed by at least one character. It keeps the flag prefix and puts "<redacted>" where the key was. That way the log still shows which key was supplied.

Because the pattern needs one or more characters after the flag, a bare "-a" or "-b" does not match and still goes through the existing next-value redaction. I still need to check whether any other option could begin with "-a" or "-b" and be redacted wrongly. The test should run encode with both attached forms. It should assert that the log contains "-a<redacted>" and "--keyb=<redacted>" in their quoted form, and that neither raw key string appears anywhere in the output.